The uniqueness check for lower hip risk descriptions rejects legitimate new entries. Because it looks for the text anywhere inside existing descriptions, saving "dolor" is refused when the gym already has "dolor agudo". It should only block a description that is the same as an existing one in that gym, ignoring case. Also, the update and delete-related operations on a lower hip risk fetch the record in a way that probably leaves changes unsaved. They should work on the record reliably.

Today validarRegistroUnico filters tblRiesgoCaderaInferior by intEmpresa and then tests whether strDescripcion, lowercased, contains the lowercased input. Its own summary admits it is a substring match and not a duplicate check. That is the cause of the false rejections. I'll compare the lowercased values with equality instead. This keeps the case-insensitive behaviour and still counts active and inactive rows, and I'll update the summary so it says "dolor" no longer matches "dolor agudo". Trimming whitespace or normalising accents is a possible extension, but I'm leaving that out to keep the meaning narrow. The equality stays inside the LINQ expression so the provider can translate it. A null descriptor would probably fail in ToLower, as it does now.

In the two methods that open their own AbstractEntityDataContext, the entity is loaded by calling consultarRiesgoCaderaInferior(cdgimnasio, idMaestro). That helper probably creates its own context, which would leave the returned entity untracked by dc. Any changes submitted through dc would then be silently lost, or attaching would fail. I'll query dc.tblRiesgoCaderaInferior directly with FirstOrDefault on intEmpresa and intPkRiesgoCaderaInferior, which are the same keys the helper takes, so the entity belongs to the context that saves it. The null check that throws "No se encontró un riesgo de cadera inferior" stays the same. The second method also calls MovimientoRiesgoCaderaInferiorBll.getRegisterMRCI, and that still needs a look for the same context issue.

Tests should pin down a few cases. An exact match in a different case should still return true, and so should an inactive exact match. A partial match should now return false, and so should a match in another gym. For the edit paths, a test should confirm that an updated field really persists after the method returns.